The stdin-driven host for this game handles click, type, key Escape, wait and show. There is no way to send Backspace, so a script cannot correct text typed into a field. I want "key Backspace" to work, listed in the help text and the class summary alongside Escape.

Program loads "Lobby" and then reads one command per line from standard input, running the frames each command takes. When a line is not understood, the default branch prints "commands: click X Y, type TEXT, key Escape, wait S, show". The summary comment above the class lists the same set. The key command probably only maps Escape today, so Backspace either falls through or is ignored. I need to check how the key branch matches its argument. Then I add Backspace to that mapping and make sure the engine's input layer delivers it to a focused text field as a character deletion.

Here I only bring the summary and the help line up to date so they name Backspace beside Escape. The real handling lives in the key branch and in the input side elsewhere. A test should type some text, send "key Backspace", and show that one character is gone. It should also cover Backspace on an empty field. Unknown key names should still print the help line.